On macOS the view crashes when the window is resized, or when the user clicks, drags, moves the mouse or presses a key, before the first update or draw frame has run while the view is active. The engine is not set up yet at that point, so these events hit uninitialized state and throw. Early events like these are normal during startup, so they must not crash the app. Input that arrives too early can be dropped. A size change that arrives too early must not be lost: the engine should start at the latest window size.

The view only gets its adapter once the first update or draw frame runs while the view is active. Until then `adapter` is null, and the comments already say that input handlers using it before then will throw. `OnResize` casts `adapter` to `Adapter` and calls `SizeChanged` with no check, so a resize during startup raises a null reference. The mouse handlers call `this.inputManager.UpdateMouseButtonState` and `UpdateMousePosition` directly. `UpdateKeyState` switches on the key code and then works with the adapter. AppKit can deliver any of these before the first frame, so the crash depends on how quickly the user acts or how the window is laid out at launch.

Resize needs different handling from input. The fields `screenWidth` and `screenHeight` hold the size from the constructor rectangle and are read only when the adapter is first created. If a resize comes in early and I just drop it, the adapter would start with the stale constructor size and nothing would correct it. So when `adapter` is null, `OnResize` will write `Frame.Width` and `Frame.Height` into those two fields. When the adapter exists, it keeps calling `SizeChanged` as it does now. `base.OnResize(e)` still runs first in both cases. I'll also update the comments on the fields and on `adapter` so they describe the new behaviour.

Early mouse and key events have no useful state to keep. A button press or position before the engine's first frame has nothing to apply to. Queueing them and replaying them later would add buffering and ordering rules for almost no gain. So each mouse handler returns early when `inputManager` is null. I'm guarding `inputManager` rather than `adapter` because that is the field these handlers actually use. I still need to confirm that `inputManager` is assigned in the same place as `adapter`, which seems likely. `UpdateKeyState` gets a guard on `adapter`, since the key path goes through the adapter. In the move and drag handlers, the `LocationInWindow` read can stay before the guard because it only reads the event and does no harm.

There are a few edge cases. A mouse-up can arrive after the engine starts even though its mouse-down was dropped before it started. The input manager then sees a release without a press, which should be harmless but is worth checking. Several resizes before the first frame are fine, because the last one wins. The `(int)` casts on `Frame` values truncate exactly as the existing `SizeChanged` call already does. If the first frame creates the adapter from `screenWidth` and `screenHeight` while a resize is in flight, both run on the main thread, so they should not interleave. That also needs a quick look.

No other file should need to change. I do need to check that the creation path really reads `screenWidth` and `screenHeight` rather than re-reading the constructor rectangle. Otherwise the stored early size would never be used.

A test should do three things. First, resize the view before any frame and confirm nothing throws and the adapter is later created with the new size, not the constructor size. Second, send mouse-down, move, drag and key events before the first frame and confirm they are ignored without an exception. Third, confirm that once the first frame has run, resizes still reach `SizeChanged` and input still reaches the input manager as before.